The class repeats the same check in three operations: that a table name does not send its file outside the configured storage directory. Each copy is a long one-liner that must be kept identical by hand, and any future fix to one copy could easily miss the others. I want this check to live in one place that all three operations use. Callers must see exactly the same behaviour as now: the same exception type and message, raised at the same moment, and the same accepted and rejected table names.

Each of the three operations currently builds a file name with `string.Format(_config.FileNamePattern, tableName)` and joins it to `_config.StorageDirectory` with `Path.Combine`. It then resolves both paths with `Path.GetFullPath` and checks that the file's full path starts with the directory's full path, with any trailing separator trimmed and exactly one `Path.DirectorySeparatorChar` added back. The comparison is `StringComparison.Ordinal`. On failure it throws an `ArgumentException` saying the table name leads outside the storage folder. The three copies match character for character. That is the problem: nothing keeps them matching except care.

I'll move the condition and the throw into one private instance method that takes the file path and the table name, and call it where each copy sits now. It has to be an instance method because it reads `_config.StorageDirectory`. I thought about going further and putting the name formatting and the `Path.Combine` call into the same method, so it returns a checked path. That would remove more repetition. But it would also change the shape of all three call sites, and it is a separate decision. For now I keep path construction inline and only pull out the check, so each call site keeps its shape and reads the same as before.

Behaviour must not move. The exception type, the interpolated message with the table name, and the ordinal comparison stay as they are. The check still runs straight after the path is built and before the file is read, checked with `File.Exists`, or written. Any `try`/`catch` around those spots probably treats the exception as before, since it is still thrown from the same place within each method. One detail worth keeping is the trimming and re-adding of the separator. Without it, a sibling directory whose name starts with the storage directory's name would pass the check.

A test should cover all three operations. For each, a table name containing `..` that climbs out of the directory should give an `ArgumentException` with the unchanged message. An ordinary name should go through. A name that resolves into a sibling directory sharing the storage directory's prefix should be rejected. A storage directory configured with and without a trailing separator should give the same results.